The main dispatch window has no way to open the "add VINs" dialog or to see the account's credit balance. Users need both reachable from the main screen, the same way cities and authorized callers are. If the balance cannot be fetched, users should see a clear error in the main notification area rather than having the action fail silently or crash.

MainViewModel already exposes a set of ShowX methods that Caliburn-style views bind to: ShowAuthorizedCallersSearch, ShowCities, ShowDeletedRecords and so on. Each one builds a dialog view model and hands it to _windowManager.ShowDialogAsync. Adding two more methods in that style is the natural fit. The views probably bind by method name, so the XAML menu items still need a look to confirm they are wired to ShowAddVins and ShowCreditBalance. The VIN dialog takes no dependencies, so it is a plain ShowDialogAsync call.

The credit balance is different because it needs data before the dialog opens. I'll fetch it through CreditRepository in Dispatch.Services, using _httpClientFactory, and pass credit.Balance into CreditBalanceViewModel. For now the second constructor argument is 0. Since the fetch can fail, I'll catch AppException and report it with NotificationHandler.ShowNotification to "MainNotificationArea" as an error, and skip opening the dialog. Other exception types will still propagate, and I should check whether GetBalance ever throws anything else. A test should confirm that a failed balance fetch shows the notification and opens no dialog, and that a successful fetch passes the returned balance through.